The float-sequence helpers can give the smallest or largest value, but not where it sits. Callers that need the position write their own loops or scan twice. A helper should return the index of the first smallest or largest value, and -1 for an empty sequence.

The extension class already has averaging and length helpers over sequences. Finding a position now means calling Min or Max and then searching again. That enumerates twice and throws on an empty input. I want a single pass that returns -1 when the sequence is empty. I take the first element unconditionally with the `index < 0` check, so the float.MaxValue seed never decides anything. A strict `v < min` keeps the first of equal values.

For the largest value I reuse the same loop over negated values instead of copying it. Negation turns the first largest into the first smallest, and it handles infinities. NaN compares false either way, so it only wins when it comes first, and then it stays. Tests should cover:
- an empty sequence
- a single element
- ties, which must return the first index
- all-negative values
- infinities
- a leading NaN